Several parts of the SMS status and scheduling code misbehave. A time of 12 AM converts to hour 12 instead of midnight, so messages scheduled for just after midnight land at noon. The delivery-status request sent to the SOAP SMS provider wraps its parameters in a fault element rather than the status-check operation, so the provider cannot answer it. Form-posted status queries break when a username or password contains characters such as &, + or =. When sending a list fails, the list's stored response value can be stale. All four should behave correctly.

The 12-hour-to-24-hour helper is first. When the designator matches one case, probably PM, the hour gets 12 added. Every other input is returned unchanged. That is right for 1 to 11 AM but wrong for 12 AM, which is midnight and must be hour 0. I will add a branch for "AM" with h equal to 12 that returns 0, using the same case-insensitive ToUpper comparison the nearby branch uses. I am not rewriting the helper on top of DateTime parsing, because the other inputs already convert correctly and a small branch is easier to check. It is worth a look whether 12 PM is handled right by the earlier branch. If that branch adds 12 without excluding h == 12, noon would become 24, and I need to confirm the condition before I rely on it.

Next is CreateWebRequestBodyRefreshResponceSMS. The envelope it builds puts username, password and identifier inside a SOAP-ENV:Fault element. Fault is a response construct that a server sends back. A client request has to name the operation, so the provider gets nothing it can dispatch. The parameters belong inside a tns:checkSendStatus element in the provider's namespace. I only need to change the opening and closing constants, _tempAsk and _tempAsk5. The middle constants and the SecurityElement.Escape calls on the credentials stay as they are.

For the two form-encoded status requests, the username and password are concatenated straight into the post body. A password that contains & or = splits the body into extra fields, and a + is read as a space, so the provider sees the wrong credentials. I will run both values through Uri.EscapeDataString in both methods, the article-level one and the list-level one. I am choosing it over HttpUtility.UrlEncode because it is in System with no extra reference, and because it encodes spaces as %20, which form decoders accept. The msgid values are left alone. SMSResponceID is probably numeric. ResponceSystem with "0," inserted carries a comma, and the provider appears to expect that comma as it is, so I will not encode it.

In the catch block of the list send, I will clear _ReturnOfficialSMSList.ResponceSystem to an empty string before calling ErorInSystem. Without that, a partial or earlier response can stay on the entity and later be treated as a valid identifier for a status query. One consequence needs checking. The list-status path calls ResponceSystem.Insert(1, "0,"), and Insert at index 1 throws on an empty string. That path probably needs a guard, or a check that its caller already skips lists without a response, and I need to confirm which before I rely on the cleared value.

Edge cases for the hour branch are h of 12 and 0 with each designator, and lowercase "am". For the escaping, the cases are credentials with spaces, non-ASCII characters and reserved characters. EscapeDataString emits UTF-8 percent-encoding, which should match what the provider decodes.

Tests should pin down that 12 AM gives 0, 11 AM gives 11, 12 PM gives 12 and 1 PM gives 13. A test on the refresh body should assert that it contains the tns:checkSendStatus open and close tags and no Fault element. The post-body builders should produce username and password fields that round-trip through form decoding when the values contain &, = and +. A failure during the list send should leave ResponceSystem empty.